The description panel cannot render formatted text. Some descriptions carry HTML markup, and users see it as plain text or raw tags instead of formatted content. The panel should show the description as HTML and update whenever the bound text changes. Plain-text descriptions, such as those of saved functions, must still display exactly as written.

The behaviors class already has attached properties for hyperlinks and similar helpers, but none of them lets a FlowDocumentScrollViewer bind to an HTML string. I plan to add an attached property, `Html`, of type string. Its change callback passes the new value to the existing `TryParseHtml` extension from the MVVMFramework converters namespace, which needs a new using. The callback casts the target with `as` and uses a null-conditional call, so attaching it to any other element does nothing. A null value becomes an empty string, so clearing the text clears the document. I prefer an attached property over a value converter because the viewer's Document needs a fresh FlowDocument each time, and the callback re-runs whenever the bound value changes.

Once the view treats Description as HTML, the plain-text path in the view model has to be escaped. ShowDiagramDescription now HTML-encodes its input, so characters like `<` and `&` appear literally instead of being read as markup. The XAML still has to bind through this property. Tests should cover that encoded text round-trips to the same visible characters, and that null and empty values produce an empty document.